When the gaze leaves a floor marker for a wall or any other non-marker collider, the last marker keeps draining. It should stop. The teleport cycle should also behave the same whether or not the user keeps looking at the marker: drain, glide over, then refill after one second.

Right now, a raycast hit on a collider without the "NavPoint" tag leaves startUnfilling as it was. The existing comment says draining then goes on against the last marker, so looking at a wall still empties it and can trigger a move. I will clear startUnfilling whenever the hit is not a NavPoint. The other option, ignoring non-NavPoint hits so the flag stays put, is exactly the bug. I also want goThere to be true only while MoveTowardTargetGradually is gliding the rig. So the coroutine sets it at entry and clears it when the loop reaches endPos. If the rig already sits at endPos, the flag flips on and straight off. I still need to check how goThere is read elsewhere, probably to block a fresh drain or to time the refill while the user keeps gazing.

RaycastingManager has the same two defects and needs the same fix. The tests should put a wall behind the marker and run each script twice, with the gaze released and with it held. In both runs the drain takes about 2 s, the rig sits at about z 2 after one second and ends exactly on the marker, and the marker refills after the expected delay.